When the company enters prices including VAT, the live sums on the invoice form show wrong net, VAT and total figures, because the row amounts are treated as net. The sums panel should first take each amount back to net at its row's VAT rate, so the preview matches what the saved invoice will show.

Today ShowSums builds a throwaway InvoiceDto, copies over IsCreditInvoice, fills it with the grid rows and passes it to Invoice.GetRealTimeDto together with isRot. That path uses the row amounts as they come from the grid. With CompanySetting.IsVatPrice set, those amounts already include VAT, so VAT gets added on top again. The saved invoice reduces to net first, and the preview doesn't, so the two disagree. I would rather not change Invoice.GetRealTimeDto, since other callers probably depend on its current behaviour and that still needs a look.

So in the form itself I build GridRealTimeRowDto items straight from GetRows. I skip rows whose Amount is zero. When IsVatPrice is set, I divide the amount by 1 + VatValue/100. Each item carries the row's VatValue, IsRot and Discount. Then I call RealTime.Get with the credit flag and isRot. A 0% rate divides by one, so it stays unchanged. A test should check that a VAT-inclusive row gives the same net, VAT and total as the saved invoice, and that when IsVatPrice is off the figures are the same as before.